On the code-text listing page, a txtPage value in the query string or form that is empty, zero, negative or non-numeric should not break the list. Such a value should leave the page at its default size, while any positive number still sets the page size as it does today.

Right now the page accepts txtPage from Request.QueryString and then from Request.Form whenever the value is non-null and non-empty. It passes the value through EvreTix.Common.DataConverter.CLng and assigns the result straight to objPds.PageSize. Text like "abc", or "0" or "-3", probably converts to zero or a negative number. A PagedDataSource with a page size below one either throws or pages nonsensically, so a hand-edited URL or a bad form post can break the listing.

I'll change each guard so it converts first and applies the value only when the result is greater than zero. A bad value then falls back to the default size, which is probably better than showing an error. The form value still overrides the query string. The same check belongs on the other siteManage listing pages that use this txtPage pattern. Tests should check that 0, a negative number, non-numeric text and an empty value keep the default size, that a positive value is applied, and that a form value wins over the query string.